The purchase-in-storage code that turns pre-incurred fees into expense bills no longer builds. The bill-type values it uses have been renamed to the project's constant-style names, and the old expense-bill member it refers to is gone. The generated expense bill, its detail rows, its multi-account rows and its user-defined detail rows must all still carry the expense voucher type, and the bill code must still come from that type. The file also pulls in a long list of namespaces it does not use. Those should be trimmed so that the file reads clearly and name lookups are unambiguous.

This code builds an ExpenseBill entity for each fee account group (grouped by FeeBID) when a purchase-in-storage bill carries pre-incurred fees. It writes the bill type in five places. The first is the GetBillCode call on BuyBillDomainService, which gets the bill code. The others are the header's BillType, each ExpenseBillDetailEntity, the MultAType rows (where the type is cast to int) and the UserDefineBillDetailEntity rows. All five currently use BillType.ExpenseBill. That member no longer exists under that name, because the bill-type members are moving to upper-case voucher-type names. The neighbouring credence generator is making the same move, from AccountCredence事前费用 to ACCOUNT_CREDENCE_VCHTYPE.

The fix for this file is to point every one of the five sites at BillType.EXPENSE_VCHTYPE. It matters that all five change together. If the header used one type and the details or multi-account rows used another, the expense bill would be internally inconsistent. I could keep the old name alive as an alias on the enum. I don't want that, because the rest of the buy-bill domain is moving off the old names too: the audit status is becoming OriginalDraft and the operation type is becoming BatchGenBill. A second spelling of the same value would only drift.

The int cast in MultAType needs care. That value is persisted, so the rename must not change the numeric value behind the expense type. I still need to check that EXPENSE_VCHTYPE has the same underlying number that ExpenseBill had. If it doesn't, existing expense bills and these new ones would disagree in storage. The same applies to the value GetBillCode uses to look up the code rule. A different number there would probably select a different numbering sequence.

The using block is mostly dead weight: code-rule, login, buy-pay, buy-send, parameter, exception and EF helper namespaces that nothing here references. I'll keep only Galbenia.Dependency, TelriDor.DbConnection, the BuyBill and ExpenseBill domain namespaces, TelriDor.Web.Models and the FeeAccount service namespace. Trimming this hard means I have to confirm where BillType resolves from. It may have come from one of the namespaces I'm dropping, such as the BillPublic enum namespace. If so, the file would either fail to resolve it or quietly bind to a different BillType, and I need to check which namespace supplies the intended enum. The multi-account detail type is written with a partial Web.BillPublicService qualifier and the user-defined detail type is fully qualified, so those two do not depend on the trimmed imports. ExpenseBillDetailEntity should come from the ExpenseBill domain namespace that stays.

Other files are changing in step. The credence generator moves to the new credence name. The save path that starts with an audit status moves to OriginalDraft. The batch-generate method now spells out the logger's BillOperationType with its full namespace and uses BatchGenBill as the default. Any other caller of BillType.ExpenseBill in the project will break the same way and needs the same rename, so I should search for remaining references.

A test should run the pre-fee generation for a purchase bill with fees on at least two fee accounts, so that more than one expense bill is produced. It should then check several things. Each generated bill's BillType should be the expense voucher type. Every detail row and every user-defined detail row should carry the same type. Each MultAType row's integer BillType should equal the enum's numeric value. The bill code should come from the expense code rule. The comment should still reference the source purchase bill code, and the grouping by FeeBID should still yield one bill per fee account.